When a player's balance drops sharply while the app is in the background (for example from 10,050 coins and 1,050 gems down to 30 and 3), the animated counters in the shop and in the gold and gem panels can step below zero on their last step. When that happens, the player's real coin or gem balance in the profile is wiped to zero. The counters should settle on the real balance, and the profile should keep its true values.

Each falling counter animation, in ShopPanel for coins and gems and in the separate gold and gem panels, moves its shown value toward the profile value in steps. If a step lands below zero, the guard sets both the shown value and `ProfileViewModel.Instance.MyProfile.Coin` (or `.Gem`) to 0. The comments say why: with both at zero the next frame sees no difference and the animation stops. That works only when the real target really is zero. With a target of 30 coins or 3 gems, an overshoot below zero overwrites a real balance with 0, and every counter then shows 0 too. The view code should never write to the model just to end an animation.

I want each guard to clamp only the local value (`previousCoin`, `previousGem`, `previousGold`) to 0 and leave the profile alone. The completion check that follows the guard then has to snap the shown value to the profile's real value, so the animation still ends instead of getting stuck at 0. The same fix goes into all four places, so that the shop, OKGoldPanel and OKGemPanel agree. The test sets the server balance to 10,050 coins and 1,050 gems, opens the shop, then drops it to 30 and 3 and sends the app through a pause and resume. It should check that all four texts settle on "30" and "3" within the timeout, and that the profile still holds 30 and 3 afterwards.